The skill-learning roll and the feature-inheritance code in the role model use throwaway local names. The skill roll uses l, l2, l3, l4 and sl, and ExtendFeatures uses r3 and i. Anyone reading them has to work out which threshold belongs to which rarity and what the 0.33 means. This is part of a wider naming cleanup across the battle, UI and model code. I want these locals to say what they hold: the per-rarity chance thresholds, the chosen rarity, the random roll and the inheritance chance. The game's behaviour must not change at all.

In the skill-learning method, four thresholds come from lv. The first is lv * 8 / (SkillIds.Count + 1). The second is lv * 3.5 / (SkillIds.Count + 1). The third is lv / 2.5 and the fourth is lv / 50, and the fourth is forced to 0 while CommonInt["month"] is below 120. A roll r in [0,100] is checked against them from the fourth back to the first. Rarity 5 wins if r is at or below the fourth threshold, then 4, 3 and 2. The result goes in sl, and if it isn't 0 it filters PreloadSkill by itemRarity. The names l through l4 hide that each one is the threshold for a specific rarity, shifted by one from its suffix. So I'll name them rate2 through rate5 after the rarity they unlock, and rename sl to rarity to match itemRarity.

In ExtendFeatures, r3 is just a uniform roll and i is the 0.33 chance that each parent passes on a feature. I'll rename them roll and inheritRate. The second parent's check compares its own fresh Random.Range against the same constant, so it has to use the new name as well. I'm deliberately keeping the literal as a local and not moving it to a field or constant, because a pure rename carries the least risk.

The edge cases are all about keeping behaviour exactly the same. The comparisons stay <= in the same order, the month gate stays at 120, and the float and double types stay as they are. One point needs care. "rarity" could shadow something else in scope, so I'll check that the enclosing method has no other local or parameter by that name. "roll" needs the same check. I also need to watch the early-month case, where the top threshold is 0 and a roll of exactly 0 still gives rarity 5. That condition is untouched, so renaming it can't change anything.

Other parts of the cleanup touch GlobalData.CurRoLes, which becomes CurRoles, plus a few battle-log locals. They'll compile only if all the call sites change together. This file's edits are local only. A test should hold Random fixed and check that the same seed still gives the same learned skill rarity and the same inherited features before and after.